Some files in the LanvoTo.WebTime.Bocif namespace still use the short name `Schedule` for the schedule database entity. Resource and contract types are being consolidated into that namespace, and the short name probably no longer points at the entity, so these files stop compiling or resolve to the wrong type. The employment handling is affected: it updates an employment's absence schedule and builds the planned-schedule query. Every place that means the schedule entity should name it unambiguously. The goal is that the project builds again and schedule handling behaves exactly as before.

In this file the bare name `Schedule` appears in three places. The first is the `GetHandler<Schedule, PlannedSchedule, PlannedScheduleResourceFilter, int>` call that creates or updates the employment's individual absence schedule. That call filters on `IndividualScheduleId` and `IndividualScheduleType.Absence`, so an existing schedule is updated in place rather than duplicated. The second is the `ScheduleQuery` property on the query holder, and the third is the `TryGetQuery` call that fills that property. In all three the intent is the database entity, not a resource.

The cause is C# name lookup. A type declared in the enclosing namespace, or in a parent namespace, wins over anything brought in by a using directive. The payroll handler now has to write `WebTime.Bocif.PayrollAccountCode` and `WebTime.Bocif.ValueMissingException`, which shows resource types are moving into `LanvoTo.WebTime.Bocif`. So `Schedule` probably now binds to something in that namespace or a parent of it rather than to `LanvoTo.Entities.Schedule`. If it doesn't fail outright, it lands on the wrong generic arguments for the handler.

The neighbouring lines already use a partial form, `Entities.Company` and `Entities.Contract`. I could write `Entities.Schedule` to match. However, I can't be sure that `Entities` itself won't become ambiguous as more types move, so I'll check that separately. Another option is a using alias. That would be per file, though, and the schedule handler, the other query holder and the `Notify.ResourceUpdated` and `SubResourceUpdated` calls all need the same treatment. I'll spell out `LanvoTo.Entities.Schedule` everywhere instead. It is verbose but independent of which usings or sibling namespaces exist, and it matches what the planned-schedule handler and the other query class are getting.

The generic arguments must match exactly across every use. `PlannedScheduleEntityHandler` derives from `EntityHandler<LanvoTo.Entities.Schedule, ...>`. The `EntityQuery` property types and the `TryGetQuery` and `GetHandler` type arguments must name the same entity type, or the nested `EntityQuery` types won't line up. A lookup keyed by generic type could also come back empty. I'll still search the rest of the project for other bare `Schedule` uses in the namespace.

Since the change is only naming, nothing observable should change. The build is the main check. Beyond that, a test should confirm that updating an employment with an existing individual absence schedule still reuses that schedule rather than creating a second one. It should also confirm that the planned-schedule query on the employment query is still populated when the view filter includes it.